In the gateway DTO mapper, the polling method update uses a verbose null check on the polling block, unlike the neighbouring PollingActive line. I want it written in the same concise style, while an absent polling block still leaves the existing polling method unchanged.

Right now PollingActive is set through SetValue with a null-conditional read of resourceDto.Polling. PollingMethod instead branches on whether Polling is null. When it is null, the current value is kept. Otherwise the mapped Method goes through SetValue. The branch gives the same result as a null-conditional read, provided WebAPIPollingMethodMapper.MapToDomain takes a null input and returns null, so that SetValue falls back to connection.PollingMethod. Polling.Method can probably already be null inside a non-null Polling, so the mapper likely copes with null input already. I still need to confirm in the mapper that null maps to null and not to a default enum value, because a default would quietly overwrite the stored method.

I'm choosing the single SetValue call with Polling?.Method because it matches the PollingActive line and removes duplicated fallback logic. A test should cover three cases: Polling is null, Polling has a null Method, and Polling has a concrete Method. In the first two the existing PollingMethod must stay; in the third it must be replaced.